The lecturer clash check tests only the period where a new session would start. A multi-period session can therefore be placed over a lecturer's existing session that begins later in its span, and the check raises no warning. The check should flag any overlap across the full span of periods the new session occupies, so double-booked lecturers are caught.

Today isGiaoVienOK_Message keeps an existing session x when the start period tiet lies in x.Tiet through x.Tiet + x.So_tiet - 1. The comment says so: only tiet is tested. Take a new session starting at period 0 and running several periods while the lecturer already has a session starting at 1. Because 0 < x.Tiet, that session is excluded and the clash is missed. The fix is a proper interval-overlap test. The new session occupies tiet through tiet + sk.So_tiet - 1, so the lower exclusion becomes tiet + sk.So_tiet - 1 < x.Tiet. The upper exclusion, tiet >= x.Tiet + x.So_tiet, is already right. The date-range test stays as it is. I keep the existing Not(... OrElse ...) shape and only widen one bound, not restructure the query.

The room and lecturer checks elsewhere, isPhongHocOK, its _Message variant, isGiaoVienOK, and the week-based isGiaoVienOK_Message, use the same start-only pattern and need the matching fix, so all of them agree. With sk.So_tiet of 1 the new test reduces to the old behaviour. A test should seed a session at a later period on some weekday and then check a longer session starting earlier on that weekday. That session should be rejected by both the room and lecturer checks, and the messages should be "Trùng lịch phòng với lớp khác" and "Trùng lịch giáo viên".